In the fill-ups list view, deleting the bottom entry and then pressing an arrow key to move among the remaining rows does not work properly. The grid is rebuilt on each refresh, and keyboard navigation must keep working after any delete, including at the last row.

The grid `DG` is set `ReadOnly` in the designer. Because an empty read-only grid would try to edit a new row, the refill code turns off `AllowNew` on the table's default view before binding it. The trouble probably comes from that read-only setup in Mono's `DataGrid`. When a delete at the last row leaves the old selection index past the end of the rebuilt table, a later key press is not handled well. I plan to drop `ReadOnly` and stop turning off `AllowNew`. Before binding the new table, I will call `UnSelect(sel)` when `sel >= 0`, because the grid otherwise keeps a selected row the new table may not have.

Once the grid is no longer read-only, it can offer an append row. Its index lies past the real entries, so `EditSelectedEntry` and `DeleteSelectedEntry` must reject any `CurrentRowIndex` not below `FillUp_Count`. Without that check, `FillUp_Count - 1 - row` goes negative. The test should use three entries, add one, delete the bottom row, check the stored odometers, wait for `refilling` to clear, and then invoke `ProcessGridKey` with Down.